The track picker shows raw file names such as "MORNING RUN.WAV" instead of the song titles. Users should see readable titles like "MORNING RUN" when choosing music for a workout. The UI test that selects tracks needs to match what is actually displayed.

The song query fills each Song's Title from the MediaStore DisplayName column. That column probably holds the file name with its extension, which is why entries show up as "WARM DOWN.WAV". MediaStore also has a Title column meant for presentation, so I read Title from there. Id and Artist stay as they are. Stripping the extension off DisplayName myself would be another option, but it would break on names that contain extra dots and would ignore any real title stored in the file's metadata.

The test that taps StackLayoutRelativeLayoutBottomButtonSelectTracks waits for "WARM DOWN.WAV" and then taps "MORNING RUN.WAV" and "WARM DOWN.WAV". Those labels will no longer appear, so the test should wait for and tap "WARM DOWN" and "MORNING RUN". That pins the picker to titles without extensions. Files with no title metadata may fall back to a file-based value, and that case still needs checking.